This file no longer builds against the reworked desktop client and namespace layout. It still imports a process namespace it does not need, and its JSON request uses a call form that no longer resolves. The code should compile again and keep the same request and response handling.

The helper formats `urlTemplate` with `parameters` through string.Format. It calls `DesktopClient.GetJsonAsync<ResponseSet>` with an empty message, false, true and `CompressionRequestMode.OutgoingPackages`. Then it checks the response for null and for an empty `ErrorDescription`. Other callers are being moved to the new client surface: `lockScreen` replaces `showProgressBar`, and lookups and input boxes take positional arguments. So this call probably has to target the overload that takes exactly these arguments. That overload is most likely the non-generic one that returns a `ResponseSet` directly, but I still need to confirm this. The `Processes.S0183` import looks unused and probably no longer resolves, so I drop it rather than add back a namespace.

I keep the same argument order and values, and I keep typing the result as `ResponseSet`. The null and `ErrorDescription` branches then behave as before. Switching to named arguments would need the new names, because the parameter names are changing elsewhere. A test should check two things: that a template such as "Delete?id={0}" with "42" sends a request for "Delete?id=42", and that a null response or a non-empty `ErrorDescription` still takes the same paths as today.